In the routine that builds the JavaScript fill-in string for each student row, two local variables have names that do not match what they hold. The one read from the "在职岗位" column is called zzslt, and the one read from "组织机构代码" is called dnzj. Anyone reading or extending the form-filling code can easily confuse them with other fields. Rename them so each name matches its column and its target form field, the way the other locals are named. The values written into the page must stay exactly the same.

For each row index jls, the loop reads a set of cells from dataGridView1 into short pinyin-initial locals and appends document.getElementById(...).value assignments to cz2. Most names follow their column: zzmm for 政治面貌, mz for 民族, sysd for 生源地, dqszdm for the location fields. Two do not. The 在职岗位 value sits in zzslt, which does not abbreviate that column, and it feeds attr22. The 组织机构代码 value sits in dnzj, which also does not fit, even though its target element id is 'zzjgdm'. Those names make it easy to pair the wrong value with the wrong element when someone later edits this block.

I'll rename them to zzgw (在职岗位) and zzjgdm (组织机构代码). The second one then matches the element id it fills. I considered adding comments next to the old names instead, but the rest of the block relies on names alone, and a comment would not help at the point of use inside the if conditions. The rename is purely local. Each variable is declared with string inside this loop body, so nothing outside the method can refer to it.

Every use has to change together. That means the declaration, the Length check, and the EscapeJs argument for each of the two. The conditions stay exactly as they are: zzgw is written when its Length is not 0, and zzjgdm only when its Length equals 6. The comment above the organisation-code check says this as well. I also need to confirm that no other local named zzgw or zzjgdm already exists in this scope, or the rename will not compile. A project-wide search for the old names is worth doing, though I expect them to exist only here.

Behaviour should be identical. A useful check is to take a row with a non-empty 在职岗位 and a 6-character 组织机构代码, plus a row whose code has a different length. The cz2 string generated for each should be byte-for-byte the same as before. The second row should still have no zzjgdm assignment.